When a trial form such as the number exercise is hidden and shown again, its menu still reads "ATTIVA SUONI" / "DISATTIVA SUONI" and the reading-help entry as they were when the form first opened. If sound or reading help was toggled in another trial in the meantime, the menu tells the child the opposite of the real setting. Each trial should show menu text that matches the current setting every time it appears.

Right now the menu texts for DISATTIVASUONIToolStripMenuItem and AIUTOLETTURAToolStripMenuItem are set from the shared suoni and aiutolettura flags inside Load. The code itself notes that Load runs once per form instance. The forms are reused: BtnAulaPozioni hides one trial and the intro buttons show it again. So a later toggle made in FrmLineaNumeri leaves FrmNumeri's menu stale. The flags themselves are right; only the label is out of date. The handler at the top of the class already restores Location from LayoutManager.LastLocation, and it probably runs each time the form becomes visible. I'll move both If blocks to the end of that handler so the text is recomputed on every display. I prefer this to updating every open form at toggle time, which would couple the forms to each other. FrmLineaNumeri, FrmRiordino and FrmConfronto have the same pattern, so they get the same move.

The test should toggle sound off in FrmNumeri and open FrmLineaNumeri through the real navigation, not a bare Show. It then toggles sound on there and returns to FrmNumeri. Finally it asserts that FrmNumeri's menu reads "DISATTIVA SUONI".